When the pricing database is uploaded, the request stream that carries the zipped bytes is never closed. The stream should be released once the payload is written, so the upload can complete reliably and the connection resources are not leaked before the response is requested.

In the request-stream callback, I take the HttpWebRequest from AsyncState, call EndGetRequestStream, load the zipped "Pricing.db" bytes through PlatformStorage.LoadFileZipBytesAsync, then write and flush them. After that I call BeginGetResponse. The stream is never disposed. With HttpWebRequest, the request body is usually not finished until its stream is closed, so starting the response can stall or fail. The stream also stays open if the load or the write throws.

I'll put the stream in a using block around the load, write and flush, and keep BeginGetResponse outside it. That way the stream is closed before the response is requested. An explicit Close call would also work, but it is skipped on exceptions, so using is the better choice. Awaiting inside a using block is fine. A test should check that the stream is disposed before BeginGetResponse runs, and that it is still disposed when loading the bytes throws.